Null checks in ChangeGraphicsSettings and ChangeScene use the awkward `!(x == null)` form, which is hard to read at a glance. They should read as plain "not null" checks, with behavior unchanged, including Unity's handling of destroyed objects.

In applyAmbientOcclusionSetting and applyAntialiasSetting, the body runs only when the PostProcessingProfile is not null. The code expresses that by negating an equality test. ChangeScene's fade routine does the same with musicVolume before calling setVolume. The logic is correct, but the double negation makes the reader stop and untangle it. I want the direct `!=` form. I'm not reaching for `?.` or `is null`: those skip Unity's overloaded equality operator and would treat a destroyed object as alive. Whether `==` and `!=` are both overloaded consistently for these types still needs a look, but for UnityEngine.Object they are, so this is a readability change only.

Nothing else should change. The ambient occlusion and antialias bodies stay as they are, including the write-back of the AntialiasingModel.Settings struct copy. A test would pass a null profile to each apply method and expect no exception. It would pass a real profile and check that ambientOcclusion.enabled and the antialias settings are applied. It would also run the scene transition both with and without a musicVolume reference.